The submit-a-site form shows a verification image, but the typed code is never compared with the one in the image. Any submission is saved whatever the visitor enters. The image page also sends the code back to the browser in a cookie. Submissions should only be saved when the visitor types the code shown in the image, and the code should stay on the server.

Today mxzashx_getcode draws the code into a GIF and adds it to the response as the mxzcheckcode cookie. mxzashx_make then builds a Message from the form fields without looking at mcodetb at all. I'll keep the code in Session["mxzcheckcode"] instead of the cookie. That way the server holds the expected value and the browser never receives it. In mxzashx_make I'll check it first, using the renmevanData session helpers. If no code exists in the session, for example because the image was never loaded, or if it doesn't equal Request.Form["mcodetb"], the handler writes an alert script containing "验证码错误" with history.back() and returns before a Message is created. While I'm in the image code, the Graphics, Bitmap, font, brush and both pens should be disposed in a finally block around the Save call, so they are released even when writing the GIF throws.

The test changes with this. The GIF response must no longer set an mxzcheckcode cookie. Posting with a wrong mcodetb has to produce the error text and leave msg_t at 0 rows. Because the visitor can't read the image, the test needs a way to put a known code into the session. It uses mxzadmin/setcode.aspx for that, and I still need to confirm that page exists or provide it. After that, the same post should go through and redirect to /submiturl.html.